Three HUD problems need fixing. Scrambled hidden-object scenes don't get the regular item panel that default ones show. Turning music back on from the settings toggle doesn't reliably bring the music back. Tapping "share chapter" fails before anything is shared, because no usable image address exists. Scrambled scenes should use the default item panel, re-enabling music should restore it properly, and chapter sharing should work without an image.

In the hidden-object setup, only `QnGlobals.HoType.DEFAULT` shows `_hoDefault` and hides `_hoSilouette`. A `SCRAMBLED` scene therefore takes the other path, probably the silhouette panel, which doesn't suit a scrambled word list. Scrambled objects still need their names listed, so I'll have SCRAMBLED share the DEFAULT branch rather than add a separate one. For the music toggle, enabling it calls `SetMusicVolume(1f, 0f)`. I want to pass the extra boolean `QnAudio` accepts. I still need to check what that flag does exactly, probably forcing the track to resume or restart instead of only setting the volume on something that was stopped. A test should turn music off and on and assert that music is actually playing afterwards.

`ShareChapter` builds `new Uri(string.Empty)`. An empty string is not a valid URI, so the constructor throws before `QnSocial.Share` is reached and the share never happens. Passing null for the image avoids the exception. I still need to confirm that `Share` and the platform code behind it treat a null image as "no image" rather than dereferencing it. A test should call `ShareChapter` and expect no exception and the callback `OnSharedChapter` to run when the share completes.